Several parts of the codebase carry casts the compiler doesn't need. One example is the `(ulong)0L` default on the `debugId` parameter of `BoardBuilder.AddAsset` and `AddAssets`. These casts clutter the code and hide its intent. They should go, with no change in behaviour or in the public signatures.

Both `BoardBuilder.AddAsset` and `AddAssets` declare `ulong debugId = (ulong)0L` and forward it to `BoardSessionManager.Board`. `0L` is a constant long with a non-negative value, so C# implicitly converts it to `ulong` in a default-parameter position. The cast adds nothing. It is the same pattern that appears elsewhere: `(byte) 0` passed to `AddState` or `DataModel.Client`, `(BoardDestination)null` with explicit generic arguments, and `(float3?)null` where the other branch already types the conditional. I'm cleaning all of these up together rather than one file at a time.

I could write the default as `0UL` or `default`, but plain `0L` keeps the diff minimal and reads the same as before. The compiled default value stays zero, so callers that depend on the default see no difference. The public signatures keep the same parameter types. No behaviour changes, so the main check is that the project still compiles without new warnings. A quick test calling `AddAsset` without `debugId` should forward 0.